When a curve is drawn around a PVI, the straight run from the previous drawing point up to the start of the curve is drawn as if it were curved. That approach segment should be a plain straight line, so the plotted alignment matches the actual geometry.

At the start of each curve, the code finds the tangent point. It steps back from pvic.CumulativeDist and pvic.PH by the tangent length prm.tl along the incoming direction theta. It then calls DrawCurve(n, e, ca) to get there. That segment, from the current point m_CoordSt to the tangent point, is the incoming tangent, and it is straight. Sending it through DrawCurve with ca treats it as part of an arc, which gives the wrong shape. The arc should begin only at that point and end one tangent length ahead along phai.

My fix builds a Coordinate from n and e and draws a straight line to it with m_CadDraw.DrawLine. Then I set m_CoordSt to that coordinate so the curve that follows starts from the tangent point. I still need to check that whatever draws the arc afterwards starts from m_CoordSt and that nothing relies on DrawCurve having moved the point. A test should check that the first segment is a straight line ending exactly at PVI minus tl along theta, and that the arc then starts there.